The UI test that restores hidden windows from the hidden-windows list never touches the list the way a user does. It marks rows selected in code, so it cannot catch the case where a row is hidden, clipped, or covered by a scroll bar, as can happen under Mono. The test should click the window's actual row with the mouse, confirm the click selected it, and then press "Show selected windows".

Right now ShowFromList opens the hidden-windows panel, walks every ListViewItem in f7's listView, and sets Selected whenever the handle parsed from the third subitem is among the handles passed in. Setting the property directly works no matter where the row is drawn, so a list too short to show its rows still passes. Under Mono, FitToRows sizes the form from MinimumSize, which Mono does not scale with its font. That can leave the list too short, so a scroll bar covers the row, and the test would never notice.

I'm narrowing the helper to a single handle because a real click selects one row, and all the callers probably pass one anyway; I'll check that. I find the item by handle and assert that its Bounds lie inside the list's ClientRectangle, which is what fails when the list is too short. Then I move the pointer with xdotool to a point 50 px into the row, vertically centred and converted to screen coordinates, click, and assert that item.Selected is true before clicking b_ShowWindows. The sizing fix in FitToRows, which now also takes into account the form's current height minus the list plus one 18 px row, goes with this so the assertion can hold.